The Persistent Data listener nodes for float, int, bool and string are near-identical copies of the same class, roughly two hundred lines each, differing only in value type and in which PersistentData hook, key-listing and getter calls they make. Any fix to hooking, re-hooking after a removal, or the no-Key "watch every key" mode has to be made four times, and the copies can drift apart. I want a single shared implementation of that behaviour. Each typed listener should behave exactly as it does now, keep its node name, path, tooltip and inspector fields, and keep working in existing graphs and scenes.

Each listener today derives from uScriptEvent and owns the whole lifecycle. OnEnable hooks without reporting. Update unhooks when keyName, collection or type differ from the hooked values, re-hooks when not hooked, and in no-Key mode calls HookAll to pick up keys that have appeared since. OnDisable unhooks. HandleRemoved either drops the key from hookedKeys or clears hooked, then reports a change to defaultValue. Raise fires On Modification and then one of Equal To, Less Than or Greater Than. Each class also has its own nested PersistentDataEventArgs and handler delegate. Only a handful of calls are type-specific: Assign…DataEventHandlers, Remove…DataEventHandlers, Get…Keys, Get…, plus the comparison against targetValue.

The cause is plain duplication. I will move everything into a generic base, uScript_PersistentDataListener<T>, that holds the fields, the hook state, the events and the event args. The base exposes abstract Assign, Remove, Keys, Get and Order methods. Each typed class then overrides those five methods and keeps only its node attributes. I prefer this to a shared helper object that each class calls into. With a helper, the four classes would still declare their own events, args and public fields, and most of the duplication would remain. I also prefer it to a runtime switch on the value type inside one class, because the node attributes and the concrete PersistentData calls really do vary per type.

Order returns -1, 0 or 1 so that Raise can pick the comparison event without an operator on T. For float I keep the old test sequence exactly: equal first, then less, otherwise greater. That means a NaN value still lands on Greater Than, as it does now. For int the same form works. The string and bool overrides need a close look to confirm they reproduce whatever ordering the current classes use. The no-Key check for "not Default Value" used Equals(value, defaultValue), and the base has to keep equivalent semantics for T, including a null string.

Compatibility is the main risk. The public fields keyName, collection, type, targetValue and defaultValue keep their names but move into a generic base class. I still need to verify that Unity serializes them on the concrete subclasses, so that values already saved in scenes load. Graph code that names uScript_PersistentDataListenerFloat.PersistentDataEventArgs should still resolve to the inherited nested type. The uScript node reflection, however, has to see the events, their FriendlyName attributes, and the Key, PreviousValue and CurrentValue properties when they are declared on the base; that needs checking. The HandleModified and HandleRemoved method groups must still convert to PersistentData's typed delegates once T is fixed by the subclass.

Beyond the four listeners, the same treatment probably applies to any other typed listener that exists. Any editor or code-generation path that looks up members by their declaring type also needs a look.

Tests should pin down behaviour per type. A modification fires On Modification and exactly one comparison event, with the right Key, PreviousValue and CurrentValue. A removal reports a change to defaultValue and is re-hooked on the next Update. Changing the Key unhooks the old key. In no-Key mode, a newly added key with a non-default value is reported as a change from defaultValue, while one at the default value is not. For float, Order should give the same event as the current code for equal, smaller, larger and NaN values.